When the pointer hovers over the command list, moving it off every item clears the selection. If it then returns to the same item it left, that item is not selected again. Hovering back onto any item should select it as usual.

In the mouse-move handling for listBox1, I get the item under the pointer with IndexFromPoint. When that index is -1, the handler sets SelectedIndex to -1 and leaves textBox1 alone. When it is a valid item different from LIST_INDEX, it selects that item and copies its text into textBox1. LIST_INDEX is probably the remembered last-hovered item, updated in that branch. The off-item path clears the selection but keeps LIST_INDEX. So when the pointer comes back to the same row, `i_index != LIST_INDEX` is false and nothing is reselected.

I could drop the inequality check. But it keeps the handler from reassigning the selection and the text on every small move within one row, so I keep it. Instead, the off-item path should also forget the remembered item by setting LIST_INDEX to -1. Leaving the text box untouched off-item stays as it is.

A test should hover item n, move off the items, return to item n, and expect it selected with its text in textBox1.